In the dust/dirtiness blur pass of DustCamera, the two local integers that hold the current width and height of the downsampling chain are named Space and Chain. Nothing in those names says that one is the width and the other the height. This makes the downsample and blur loop hard to follow and easy to get wrong, for example by swapping the arguments to a temporary render texture. The variables should be renamed so each name clearly says which dimension of the chain it tracks. Rendering behaviour must stay exactly the same.

Right now the method reads ScreenX and ScreenY from LensDistanceTex and copies them into two locals, Space and Chain. For each downsampling step from 1 to Downsampling, both are halved with integer division. They are then passed as the width and height to RenderTexture.GetTemporary for the Kawase blit and for both Gaussian passes, vertical and horizontal. The code only works because Space happens to be the X size and Chain the Y size. A reader has to trace them back to ScreenX/ScreenY to learn that, and "Chain" clashes with the comments, which talk about "our chain" as a whole.

I'm renaming them to ChainWidth and ChainHeight. That keeps the "chain" idea from the comments and makes the axis explicit. Reusing ScreenX/ScreenY directly would also remove the ambiguity. But those fields hold the source resolution, and halving them in the loop would change what they mean for any other code that reads them. So separate locals are the better choice. The rename has to cover every use: the declarations, the two `/= 2` lines, and all three GetTemporary calls. A missed one would not compile, so a partial rename cannot slip through silently.

Behaviour must not change. The argument order stays width then height, the integer halving stays as it is, and the texture format still comes from SourceRT.format. The locals are declared inside this method, so nothing outside it should be affected. Still, I'll check for any other use of the names before finishing. A test, or a quick visual check, should confirm that the downsampled temporaries have the same sizes as before at each Downsampling level, including odd source dimensions, where integer division truncates. The final dirt output should look identical.